When an equipment upgrade request fails without a usable response, the failure handler throws a null reference error while building its log message. Then the real failure goes unlogged. Failed upgrades should always log cleanly, including when no response object comes back.

The upgrade callback takes a success flag and an RxEquipment_UpgradeEquipmentResponse. If both success and response.success are true, it updates the item and fires RefreshEquipmentScreenEvent. Otherwise the else branch logs the failure using response.failReasonStr. The existing comment admits that response may not be usable when success is false, yet the else branch still dereferences it. So a transport-level failure with a null response throws inside the callback. I'll guard the dereference inline and fall back to "no response" as the reason. The else branch only logs, so a fuller restructure isn't needed. I'll also rewrite the comment so it matches the new behaviour.

The jewel upgrade handler has the same unguarded response.failReasonStr in its failure log, so it needs the identical fix for consistency. A test should invoke the callback with success false and a null response and check that it logs "no response" without throwing. A second test should cover success true with response.success false and check that the real failReasonStr is still logged.